The SQL Server value comparers are being moved onto a shared base-class contract that uses different names for the compatibility check, the per-side finalize hooks and the value pointers. Until every comparer follows that contract, the overrides fail to match and the project will not build. This comparer, which measures stored length against the target's byte maximum, needs to follow the new contract without changing its behaviour.

Right now this comparer overrides CanConvert, FinishSourceValue and FinishTargetValue, and it reads srcPtr and tgtPtr. CanConvert gets the stored data length from SqlValueSerializer.GetDataLength and checks that it is at most targetMaxBytes. The source finalize call passes the compression settings and the target call passes the decompression settings, with the local value offsets added to sourceOffset and targetOffset. The base members are being renamed to CheckCompatibility, FinalizeSource, FinalizeTarget, sourcePointer and targetPointer, so these overrides probably no longer match anything and have to follow the new names.

I am only renaming. The `<=` comparison, the offset arithmetic, the compression/decompression split and the storeData pass-through all stay exactly as they are. I am not adding a CheckCompatibility overload that takes an argument, because some sibling comparers delegate to one and this comparer has no need for it. Other derived comparers and any callers of the old names still need a check so the build succeeds. A test should confirm that a source whose length equals targetMaxBytes is reported compatible and one byte over is not, and that each side is still finalized at its offset plus the local offset.